The payroll (Nómina 1.2) book-building routine still calls its two helpers under their old names: the one that reads the list of payroll complements from the XML file and the one that fills the common header columns of a row. Those helpers are being renamed across the project, and this routine has to follow or the build breaks. Please update it to use the current names. The rows it produces (subcontracting, D, P, H, J, S, O and I) and their contents must not change. Only the helper names the routine calls should differ.

The routine builds a list of CLS_BookDataset objects from one CFDI payroll file. It first gets a List(Of Nomina12.NominaEntity) from GetListObjectFromXMLFile12_2, passing FileName and Comprobante. For each payroll entity it then adds rows to ds.HeaderTable. There is a row per subcontracting entry, per deducción ("D"), per percepción ("P"), per horas extra entry, one for jubilación/pensión/retiro ("J"), one for separación/indemnización ("S"), per otro pago ("O") and per incapacidad ("I"). Every one of these rows starts the same way: the routine calls SetRowFromEntity(Comprobante, objnomina, ds.HeaderTable.NewRow(), UUID) to fill the shared header columns, then sets the fields that belong to that movement type.

The need is only about naming. The list reader is to be called GetNomina12List, which states plainly what it returns. The row helper is to be called Write_RowS. Why it has that exact spelling is unclear to me, but I use it exactly as written because that is the name the helper will have. The helpers themselves, and their definitions, probably change in another module. This file only has to call them by the new names. None of the arguments change, none of the return types change, and the order of calls stays the same.

I could add forwarding wrappers that keep the old names alive, or mark the old names obsolete and leave this routine alone. I choose not to. Each helper has a single caller pattern, and wrappers would leave two names for one operation. The other option is to pull the repeated "NewRow, then call the helper" pair into a local function. That would tidy the code, but it changes structure, and the goal here is a strict rename that is easy to review. I leave the redundant drow = ds.HeaderTable.NewRow assignment before each helper call exactly as it is. Removing it would have no effect on behaviour, but it is not part of this task.

For edge cases, the renamed helpers must keep exactly the same signatures and semantics. The reader must still return a list that can be iterated as NominaEntity and may hold several complements. The row helper must still return a DataRow whose columns are already set, so that the later assignments such as FieldName.TipoMovimiento, FieldName.SubRFCLabora and the others layer on top of it. The comments in the H, J and S branches describe existing behaviour that I am not changing. If a new name resolves to some other overload, or to a helper whose parameter order differs, the build may still succeed while the rows go wrong, so I check the declarations directly.

Other places need checking too. The definitions of both helpers have to be renamed. Any other callers across the project, such as other complement versions or utilities that use GetListObjectFromXMLFile12_2 or SetRowFromEntity, have to be updated in the same step, or the project will not compile. A project-wide search for both old names is the way to confirm that nothing still refers to them.

A test should run a sample Nómina 1.2 XML through the routine before and after the rename and compare the resulting HeaderTable rows field by field. The sample should include deducciones, percepciones with horas extra, jubilación, separación, otros pagos, incapacidades and subcontratación. Ideally it should also include a file with more than one payroll complement, so that the list reader's multi-entity path is exercised.